When a browser or test client closes its WebSocket connection, the embedded web server's read loop does not notice that the stream has ended. It keeps treating the end-of-stream result as frame data instead of ending the socket. The ACK command name the server matches should also be "internal_ack", which is what the ack payload already uses. Both matter for clean shutdown and correct acknowledgement handling.

Right now the loop calls ReadStreamWithRetries and casts the result straight to a byte for byte1. At end of stream the read probably returns -1, and casting that gives 0xFF. The low nibble then decodes as a bogus opcode, and the loop keeps spinning, waiting 10 ms between passes, on a dead connection. I want to keep the int result, check it for a negative value, and throw an IOException saying the WebSocket stream ended. The loop's existing error path can then tear the socket down and raise the close. I still need to confirm that the surrounding handler treats IOException that way. Returning quietly from the loop is the other option, but that would skip whatever cleanup the handler does.

ACK is currently "ack", while ACK_KEY already builds {"cmd":"internal_ack"...}. Changing ACK to "internal_ack" makes the two agree. A test should open a socket, exchange text, binary and ping frames, close the TCP connection, and expect a CLOSING event for that URL.